Several source files in the JRQY client still carry using directives for namespaces they no longer use. The extra imports clutter the headers, hide which modules each file really depends on, and make later refactoring harder. The wanted outcome is that each file imports only what it uses, with behavior unchanged.

This file sits in the Mibeto.KJPT.Client.JRQY.UserControls namespace. Its header imports ClientEntity.Commons, ClientEntity.Filter, ClientEntity.Log, AttachLibrary.Controls, ImageBrowser, Chat, ChangeResetPW, Commons.Controls.SlideDialogs, Commons.Controls, ClientBLL.Common and ClientBLL.AccessToExcel. Nothing in the code I am keeping needs any of them, so I am dropping all of them. Client.Commons is imported twice. I am leaving that duplicate alone because this pass only removes unused namespaces. I am also keeping ClientBLL, ClientEntity, Client.Server and the System.Windows.* imports.

The same trimming applies to sibling controls, windows and print classes. Sweeping them together keeps the dependency picture consistent. It is not a true fix if one file drops a namespace that another still pulls in for no reason. The risk is an extension method or an attached type that resolves only through a removed namespace. A full project build is the real test and should finish with no new errors. Running the affected screens should show that behavior is unchanged.